On devices set to a locale that uses a comma as the decimal separator, such as German or Italian, event map pins get wrong coordinates. The pin location string needs to always use a period decimal so "51.5, -0.12" is produced on every device.

The event view model builds pinLocation by calling ToString() on e.Latitude and e.Longitude, which are nullable numbers, and joins them with ", ". The parameterless ToString() formats with the current thread culture. Under a culture with a comma decimal separator the result looks like "51,5, -0,12", which has four comma-separated pieces, so whatever parses it misreads the location. The comment above the block already expects the "51.5, -0.12" form.

I'll format both values with CultureInfo.InvariantCulture. That means adding a using for System.Globalization and calling .Value first, because the nullable wrapper's ToString takes no format provider. The null check just before makes .Value safe. Forcing the culture per call is narrower than changing the thread's culture. A test should set a comma-decimal culture and assert the output is exactly "51.5, -0.12". I should also check whether other coordinate formatting or parsing in the project has the same culture problem.